The VISCA port field claims to set the port, but the receive setup still listens on a hard-coded 52381. Changing the field moves where commands are sent but not where replies are heard. Both sending and listening should follow the one configured port.

Right now Connected builds its send endpoint from nServerPort. VISCAReceiveSet sets its local nPort to the literal 52381, which is probably the port it binds. The field's comment even admits that changing nServerPort does not move the listening port. So the two sides only agree by coincidence of the default. The fix is to initialise nPort from nServerPort and rewrite the comment to say both directions use it. I don't want to add a second port setting, since there is no case here for sending and listening on different VISCA ports.

Inside the bind loop, a local also named nServerPort (52383) hides the field. It only builds the endpoint passed by ref to BeginReceiveFrom, so I leave it alone. While I'm here, I'll drop some no-op noise: the redundant EndPoint cast, Convert.ToInt32 on a value that is already an int, and setting clientSocket to null just before reassigning it. For an out-of-range port, Connected's catch still clears b_VBOT_Connect. A test should set nServerPort to a non-default value and check that Connected sends to that port and VISCAReceiveSet listens on it.